Callers of the database interface's SelectDataObjects can only pass the filter as a finished SQL string, so any value in it has to be pasted into the text. They need to be able to pass values as database parameters, with existing callers left unaffected.

Today the interface method SelectDataObjects takes a session key, type, filter, groupBy, orderBy, limit and an optional byPassFilterByLocation. The implementation resolves the table and calls table.SelectDataObjects on the session's connection. That method builds the SQL text, makes a command through Manager.Connector.CreateCommand and runs it with ExecuteReader. Nothing attaches parameters to the command, so a filter that names a parameter has no way to get a value.

I'll add an optional IDbDataParameter[] parameters, defaulting to null, as the last argument at all three levels. Because it is optional and last, existing callers still compile. The table method adds each parameter to command.Parameters before execution, treating null as an empty array. Overloading instead would mean more methods to keep in step, and the defaulted argument already fits the byPassFilterByLocation style. The doc comment should say the parameters come from the connector's CreateParameter, since placeholder syntax is connector-specific.

Other implementations of the interface, if any, still need a look, because they must take the new signature too. A test should check that a parameterised filter returns the matching rows and that a null array behaves as before.